The indicator code in the chart groups still refers to pack keys through a misspelled SDK class. It also uses enum member names that are long, inconsistent or unclear, such as MyLanguageIndicator, PineScriptIndicatorMain, Default and Lump. The SDK is moving to a correctly spelled key class and shorter, consistent member names for the indicator language type and K-line type. The chart groups need to build against those names. Behaviour must not change: button visibility, layout persistence, red-badge lookups and formula recalculation should all keep working. Leftover unused imports should go too.

This base chart group matches pack keys against constants from the SDK key class everywhere. That includes the list of pack keys the indicator combo box does not support and the map from pack key to red-adorner config path. It also covers the futures QZX, TAS, position, big-volume and volume button loops, the Bollinger layout replacement and the settings-label click handler. All of them use the misspelled class name. The SDK is correcting that name, so every reference here has to follow. That includes the fully qualified Weldalio.Sdk and Sdk-prefixed forms, which a plain using-based rename would miss. The members themselves keep their names, including the odd lowercase candle_volume_pack. Because these are string constants, the comparisons and dictionary keys keep matching exactly as before.

The enums are being reshaped at the same time. IndicatorLanguageType moves to short names: Default becomes System, MyLanguageIndicator becomes MyLanguage, and PineScriptIndicatorMain becomes PineScript. The candle group already needs those updates. In this file, one check decides whether a CandleFormulaDataHandler forces a main-indicator recalculation even with no pending request. It currently tests for HScript. Under the new enum I point it at MyLanguage, which is probably the formula language this handler represents. I still need to confirm that this mapping is right and that no separate HScript value survives. Otherwise this branch silently stops firing for those formulas, or starts firing for a different set.

KLineType changes too. SetKlineType is a virtual method with an empty body and a default argument of KLineType.Lump, which becomes KLineType.NormalKLine. Default argument values in C# are bound at the call site from the static type. So overrides in derived groups that declare their own defaults need a look, so that they stay consistent with the base. A caller going through the base type will get whatever default the base declares. I would rather keep the default pointing at the member that stands for the ordinary K-line than drop the default and touch every caller.

I could keep an alias for the old key class name so nothing here has to change. That would leave two spellings alive and invite new code to keep using the wrong one. The consuming code is all in this project, so a straight rename across the chart groups, CandleIndicatorsPack and their partial classes is cheap. It also leaves one vocabulary. The doc comment on CandleIndicatorsPack mentions the class by name, so it should be updated as well. While in those files I am also dropping using directives that nothing references any more, such as the DataARB, Exceptions, Enums, ModulePlugin and indicator command namespaces. That keeps the rename from hiding in noise the next time someone reads the imports.

Other sites deserve care. The layout replacement special-cases the Bollinger pack by storing its key instead of its display name, in both the replace path and the candle group's removal path. Both must use the same constant, or a saved layout will not find its entry. The red-adorner dictionary keys feed config paths, so their values must stay identical. The QZX and volume auto-close flags depend on the same pack-key comparisons, and renaming touches only the right side of each check.

A test should pin down a few things. The unsupported-pack list and the red-adorner map should contain the same string values as before. A MyLanguage formula handler should set hasMainIndicator. The default K-line type passed through SetKlineType should resolve to the normal K-line. Saving and removing the Bollinger sub-chart should still round-trip its layout entry.